The C# binding for the Ingenico PCL service's PCLFileSharing class is not usable. The method bindings on it, such as StartAndLaunchDoUpdate, depend on class and method lookup state that the class never declares. The binding cannot be built, and app code has no way to create a PCLFileSharing from C# or to wrap one handed back by Java. I want the class to be constructible with its no-argument constructor and wrappable from an existing Java reference. Its Java methods should be callable from C#, and when a managed subclass overrides them, calls coming from Java should reach that override.

The partial class already holds the method bindings. StartAndLaunchDoUpdate, for example, carries a note that its JNI signature must match the Java method character for character. What the class does not have is the plumbing those bodies probably lean on. There is no cached java_class_handle and no class_ref that resolves "com/ingenico/pclservice/PCLFileSharing". There is no ThresholdClass or ThresholdType, no per-method jmethodID fields, and no constructors. Without them the bindings have nothing to look methods up against. The runtime also has no way to wrap a Java handle as a PCLFileSharing, and a Java caller has no route back into managed overrides.

I'm adding that infrastructure in the usual Xamarin.Android shape. class_ref goes through JNIEnv.FindClass with the ref-cached handle, so the class is looked up once. ThresholdClass and ThresholdType report this class, so the virtual bindings can choose between virtual and nonvirtual dispatch. The protected (IntPtr, JniHandleOwnership) constructor lets the runtime wrap references that Java returns.

The public no-argument constructor is registered as "()V". It returns early when a handle already exists. When it is running for a managed subclass, it creates the instance through JNIEnv.StartCreateInstance with GetType(), so the subclass's own Java peer gets built. Otherwise it lazily resolves id_ctor for "<init>" and creates the base Java object directly. I'm not relying on one shared path because it would construct the wrong Java type for subclasses.

The callback side matters as much as the outgoing calls. For startAndLaunchDoUpdate I'm adding a handler getter that builds the delegate once through JNINativeWrapper.CreateDelegate, plus the native connector it wraps. The connector receives borrowed references, so everything is taken with DoNotTransfer. The Context and the IPCLFileSharingOnStart listener come through GetObject, the string through JNIEnv.GetString, and the int passes straight through. It then calls the managed StartAndLaunchDoUpdate. I'm also declaring the delegate and method-ID fields for startAsLLTMode, stop, and both upload overloads, one taking a File and one taking a List. Their handlers and method bodies further down need to agree with these exact field names, and I still need to check that each one exists and that its Register attribute names the right handler.

Other pieces have to move alongside this. The DownloadTask inner class needs the same class_ref and threshold plumbing plus its inner-class constructor that takes the enclosing instance. TeliumFile needs its own binding so the onList array can be marshalled. The OnList invoker needs its java_class_ref declared so that Validate compiles. I should also confirm that the Register attribute for PCLFileSharing itself is present in another part of the partial class, since this part doesn't add one.

Testing should pin down a few things. Creating a PCLFileSharing from C# should produce a live Java object with a nonzero Handle. A managed subclass should get a Java peer of its own type rather than the base class. Calling StartAndLaunchDoUpdate from C# should reach the Java method without a NoSuchMethodError, which is how a signature mismatch would show up. When Java invokes startAndLaunchDoUpdate on a managed subclass, the override should run with the Context, string, int and listener intact. A handle returned from Java should wrap cleanly without creating a second Java object.